The shared enumeration in the Definition project now uses new member names: the ScanSnap connection modes are renamed, along with several other enums. This settings interface still refers to the modes by their old names, AutoScan and OnlySetting, so it no longer builds. Other modules use yet another spelling (全自動 and 手動) for the same two modes. Every caller needs to use the current member names. Reading, writing and validating the ScanSnap mode must work exactly as before, including the version-check dialogs and the mode saved at startup.

This class touches the ScanSnap connection mode in several places. The save-time check switches on readSettingDealer.GetConnectScanSnapMode(). In the auto-scan case it asks ScanSnapInfoGetter.GetSupportedAutoScan(). In the setting-only case it asks GetSupportedAutoScanSettingOnly(). If either answer is no, it returns false after the update prompt. GetAutoScan treats only the auto-scan mode as true. SetConnectScanSnapMode(bool) maps true to auto-scan and false to setting-only. The startup paths store auto-scan and call SaveSetting(): the TWAIN branch, the two dialog branches, and the path that turns integration on together with the mode. Each of these spots names a member of Definition.Enums.ConnectScanSnapMode.

The cause is plain. The enum's members are being renamed, so AutoScan and OnlySetting stop existing and every reference here fails to compile. The same holds elsewhere: other callers spell the two modes 全自動 and 手動 today, and all of them have to converge on one set of names. I'm also updating the other enums being renamed, such as readSheettype, FrameLessSheetSide and Attribute, in their own callers. In this file only the connection mode matters.

I'm doing a straight rename at every reference rather than keeping the old names as extra members with the same values. Aliases would keep this file building, but they leave two or three spellings of one value. C# also rejects a switch that has case labels for two members with the same value. A reader would have to know that the Japanese names and the English names are the same thing. One name per mode is the point of the exercise.

The main edge case is persistence. The behaviour here only stays the same if each mode keeps its underlying numeric value. Then comparisons, the switch and anything stored as an integer are unaffected. I still need to check how readSettingDealer writes and reads the mode. If it stores the member name, through ToString or Enum.Parse, existing user settings holding "AutoScan" or "OnlySetting" would stop parsing after the rename, and that would need a migration or a tolerant parser. The comments in this class still describe the modes as AutoScan and OnlySetting. They explain the behaviour well enough, so I'll leave them, although they no longer match the identifiers.

Beyond this file, every project that references ConnectScanSnapMode has to change together, or the solution won't build. That includes the reader BL that disables start/stop or writes the scan setting, and its auto-scan predicate. I'll rely on the compiler to find any reference I miss, since a missed one fails to build rather than changing behaviour quietly.

Tests should pin down the behaviour. SetConnectScanSnapMode(true) followed by GetAutoScan should give true, and SetConnectScanSnapMode(false) should give false with the setting-only mode stored. The save check should reach the right ScanSnapInfoGetter query for each mode. A settings file written before the rename should still load with the same mode, which confirms the stored representation did not shift.